Sorting placement slots with the random comparer is unreliable. Each comparison is an independent coin flip, so the comparer is inconsistent. Sorting with it can give a biased shuffle or can make List.Sort throw. We want a proper random ordering of slots that the sort can handle.

CompareSlotRandom.Compare ignores both slots and returns -1 or 1 from UnityEngine.Random.value. That breaks the rules IComparer requires. Compare(a, a) can return nonzero, Compare(a, b) and Compare(b, a) can agree, and transitivity fails. .NET's sort may then throw an InvalidOperationException about an inconsistent comparer, or just yield a skewed permutation.

My fix is to give each slot one random key the first time the comparer sees it, store it in a dictionary, and compare by key. The comparer is then consistent for the whole sort. I keep it as a comparer, rather than switching callers to a Fisher–Yates shuffle, so call sites stay unchanged.

One catch is that keys persist in the instance. Reusing one comparer across sorts repeats the same order, so callers probably need a fresh instance per shuffle; I still need to check how they create it. Equal keys are rare and just tie. The dictionary uses PlacementSlot's equality, which I should confirm. A test should sort a list and assert it doesn't throw, keeps every element, and that Compare(a, a) returns 0.